When a test helper answers a dialog by clicking one of its buttons, it returns as soon as the click is posted. The test then runs ahead of the code that showed the dialog. Each caller currently has to wait for the dialog to close by hand. Answering should only return once the dialog has gone, so tests stay in step with the application without extra waiting code.

Right now Answer waits for the dialog titled `title`. On the dialog's own thread, through Invoke, it does three things: it reads Mono's private `msgbox_text` field, fills any TextBox with `text`, and calls PerformClick on the button whose text matches `button` once the ampersands are stripped. It then hands back the message text straight away. The click only sets off the dialog's closing, so the caller can carry on before ShowDialog has returned in the application. That is why the About test follows its call with `WaitUntil(() => !about.Visible)`, and other callers probably need the same line or have a race hiding in them.

I'll keep the value the Invoke returns in a local, then call `WaitUntil(() => !dialog.Visible)` before returning it. That puts the wait in one place instead of in every caller. The name `shown` now belongs to the outer variable, so the lambda's local becomes `displayed`. I'll remove the now redundant wait from the About test. That test should still pass, and the exit step after it should no longer race with the About box still closing.